When a sale consumes a customer's reserved items, those reservations are closed as "Facturado", which does not fit the reservation lifecycle now used elsewhere (open reservations are "Pendiente"). A sale should close them as "Retirado", so they stop being offered and stop holding stock.

Right now, once the sale is saved, the code walks `_lstReservas` and calls `ModificarEstadoReservasClientes` for each reservation. It passes `Estados.Facturado` along with the reservation's `Cantidad` and `CantidadEquivalente`. Elsewhere the reservation states are being brought into line. New reservations are inserted as `Pendiente`. The purchase/sale screens load and count open reservations with `Pendiente` instead of `Activo` or `Aprobado`. The list screen filters by `Pendiente` too. That leaves the closing state here. The reservation is picked up by the customer, so it is a withdrawal and should be `Retirado`, not an invoicing state. I am not keeping `Facturado` because it probably no longer belongs to the reservation lifecycle.

The call keeps passing the same quantities, so nothing changes about partial amounts. The credit-note step that follows stays as it is. Reservations already stored in older states probably need a data look, but that is outside this spot. A test should invoice a sale that carries reservations. It should then check that they end as `Retirado`, no longer appear in `Pendiente` listings, and are no longer subtracted by `CargarReservasClientesCantidad` when computing free stock.